The camera grabber class has local names that say the opposite of what they hold. The start flag in StartCapture and Capture is called "isNotStartSucc" but is true when a grab thread actually starts. The Monitor flag "isNotOK" is true when the lock was taken. The exposure node handle is misspelled, one return has a stray extra semicolon, and two pixel-type comparisons carry a cast that looks unnecessary. This misleads anyone reading the threading code. Please clean it up without changing behaviour.

StartCapture and Capture both set a local Boolean to false, and set it to true only after m_GrabThreadRun is set and the new thread is started. They then return that local. The code is correct, but the name isNotStartSucc says "not started successfully", which contradicts both the value and the comment above it ("Returns true only if a new grab thread was started"). The same problem runs through every locking block. GetBuffer, GetCurrentImage, GetLatestImage, Execute, SetupGrab, EnqueueTakenImage and ReleaseImage all follow the same pattern: Monitor.Enter(__lockObj = m_LockObject, ref isNotOK), then "if (isNotOK) Monitor.Exit(__lockObj)" in the finally block. Monitor.Enter sets that flag to true once the lock is held, so "isNotOK" means "lock taken", the opposite of what it says. A reader checking whether Exit runs only on an acquired lock has to reverse the name in their head every time.

I am going with plain renames: isStarted for the capture result, and lockTaken with lockObject for the Monitor pair. lockTaken is the conventional name for the ref argument of Monitor.Enter, and it matches the existing comment in GetBuffer. A lock statement would be a neater replacement for each try/finally and would compile to essentially the same thing. But it is a structural change across many methods, including the nested blocks in Execute, and the task is to make names honest without touching how locking is done. So I keep the explicit Enter/Exit shape and change only the identifiers.

I also need to watch scope. In Execute, a single object local is declared near the top and reused by two separate inner blocks, one on the timeout path and one after EnqueueTakenImage. Each of those blocks declares its own Boolean flag. In SetupGrab and EnqueueTakenImage the object local sits in an outer scope and the flag sits in an inner one. Renaming has to keep those scopes the same, and the new names must not collide with any other local or field. m_LockObject has a different name, but I still need to check each method for an existing lockObject or lockTaken.

There are smaller fixes in the same pass. In SetExposureTime, hNodeExpoure becomes hNodeExposure everywhere it appears. The clamping logic stays as it is: the limits are truncated to int, the clamp uses >= and <=, and a value strictly between the limits is written unrounded. The "return isSuccess; ;" in the image-saving method loses its empty statement. In EnqueueTakenImage, one side of the Mono8 check already compares grabResult.PixelType to EPylonPixelType directly. That suggests PixelType is probably already EPylonPixelType, so the (EPylonPixelType) cast on the RGBA8packed comparison and in the PylonImage constructor argument adds nothing. The compiler will confirm this. If PixelType turns out to be a different type, the cast has to stay.

None of these names are public. The signatures of StartCapture, Capture, GetBuffer and the rest do not change, so nothing outside the class should need edits. The behaviour comments stay as they are, because they already describe what the code does. Some of them describe odd behaviour, such as GetBuffer returning true with nothing copied, but that is out of scope here.

A test should pin down the behaviour that the renames must not move. StartCapture and Capture return false while the device is closed or a grab is running, and true exactly once when a thread starts. Repeated GetBuffer, GetCurrentImage and GetLatestImage calls from another thread during grabbing must not deadlock or throw SynchronizationLockException, which shows Exit still pairs with Enter. SetExposureTime must clamp to the truncated limits at both ends. A Mono8 frame and an RGBA8packed frame should each still skip the converter.